The M-Bus module refers to its five registers with bare hex offsets, and it does so in three places: in Read, in Write and in IsRegisterOffset. The same numbers have to agree with how the MBAR block routes accesses, and the UART, timer, DMA and DRAM addresses elsewhere in the project are written out in the same raw way. A mistyped offset in any one of these places would go unnoticed. The wanted outcome is for every peripheral offset to be defined once, by name, and used consistently by every module and tool that needs it.

Right now Mcf5206eMbus.Read switches on 0x1e0, 0x1e4, 0x1e8, 0x1ec and 0x1f0 to return Madr, Mfdr, Mbcr, Mbsr and ReadMbdr(). Write repeats those five literals, and IsRegisterOffset lists them a third time. The module receives absolute MBAR offsets, unlike the UARTs, which get offsets relative to their base. That means these literals have to match the MBAR-relative layout exactly. The MBAR block asks IsRegisterOffset whether an address belongs to the M-Bus. If one copy drifted, reads or writes would be routed to the M-Bus and then throw, or would never reach it at all.

I am switching all three places to named constants on a shared MbarRegisters class: Madr, Mfdr, Mbcr, Mbsr and Mbdr. These need to be const uint so they still work as switch case labels and inside `is ... or ...` patterns. A static readonly field would not compile there. I considered a private local set of constants in this class, but the same problem exists for the UART, timer and DMA bases. The block router needs those bases, and the community wiring miner needs the UART bases. So this is one shared table rather than a set of local ones. Those other files also move to MbarRegisters bases and to PlutoBus.DramBaseAddress for the 0x60000000 DRAM base.

The behaviour has to stay exactly the same. The masking in Write stays as it is: value & 0xfe for MADR and value & 0x3f for MFDR. The ArgumentOutOfRangeException for unknown offsets also stays. A test should check that IsRegisterOffset is true for exactly these five offsets and false for a neighbour such as 0x1f4. It should also check that a write then read through MbarBlock reaches the M-Bus with the same values as before.